The sphere selection list in the deck editor has fallen out of step with the shared variable-height list item and with the skill data it reads. Its row code still refers to an index and size members that the list base class probably no longer offers, and it takes a skill's text from `info` rather than from `explan`, the explanation field that other skill lists use. The rows should once again show each skill's proper explanation and passive text. Tall rows should resize correctly, with the touch area covering the whole row, and clicking a row should equip the sphere shown on it.

Right now `DeckSlSphereWindowItem` locates its data through `item_idx` in `updateItem`, in the late icon callback and in `onClick`. After measuring the text it writes the new height into `item_size` and copies it into `item_old_size`, so that the list treats the height as already applied. Both the normal and the passive skill lines call `GetSkillInfo2Explan` with `skill_csv_data.info` or `passive_csv_data.info`, and use the sphere's level, or 1 when `sphr_info` is null.

The cause is naming drift. The buddy skill row in the same deck UI is being moved onto `item_index`, `size`, `hitsize` and `csv.explan`, so those are probably the names the `VariableListItem` base class and the skill CSV data actually expose. I'll make this class match. That means `item_idx` becomes `item_index` everywhere, `explan` replaces `info` as the text source, and the height goes into `size` with `hitsize` set equal to it. I considered adding aliases on the base class instead. I rejected that because it would keep two names for one concept, and the sibling item has already moved to the current names. The meaning of the second assignment also changes, from "old size" to "hit size", so I'll rewrite the comment to say the copy keeps the touch area the same as the grown row.

The behaviour I want to keep stays the same. A row whose index is at or past `data_list.Count` still returns false. Chalice spheres still switch between the normal and passive text blocks. The level still defaults to 1 when `sphr_info` is missing. The icon callback still reads the row's index at the moment it runs, so an icon that arrives late shows whatever data the row holds then. Other uses of the old member names elsewhere in the project still need a check, since more files are moving in the same direction.

To test this, first confirm that the project builds. Then open the sphere list and check three things. Each row's text should match the skill's explanation, including level-dependent values. A row with multi-line text should grow, and it should respond to taps across its full height. Clicking a row should equip that row's sphere, including after scrolling.